The export detail status constants (Wyeksportowano, Odrzucono, Anulowano) are reached through the database access class. Every exporter, including the main export loop and the XL and Optima integrations, has to go through that class just to name a status. That ties status handling to the data layer, when it only describes the outcome of exporting one record. We want these statuses to come from a home of their own that is independent of the database code. Every place that produces or checks a detail status should use it, and no status value or export behaviour should change.

The main export loop in MilaFenEksport assigns `s` from `EKDb.Ekspdetailstatus` in a few places: when `Rekord_kod` is empty, when the record is already linked to the external system (unless it is table 42 with `TOWARY_AKTUALIZUJ_DANE` set to "1"), and when a location is not supported. It then switches on `s` twice. The first switch decides whether to store the IMPEKSP link and count the record. The second decides the log level and the overall `status`. The exporters for XL and Optima return the same constants from their add-contractor, add-product and add-order methods. Every one of these reaches the status codes through `EKDb`, although the codes describe an export outcome and have nothing to do with data access.

I am moving references to a dedicated `StatusyEksportu.Ekspdetailstatus`. The names stay the same, so each use only changes its qualifier. I could add a `using` alias per file and leave the call sites alone. But that hides where the values come from, and it would still leave `EKDb` as the apparent owner in some files and not in others. Spelling out the full qualifier everywhere keeps things consistent across all the modules that produce statuses. Whether `EKDb.Ekspdetailstatus` should stay as a forwarder for other callers still needs a look across the solution before anything is removed.

The values are used as `case` labels, so the new members must be compile-time constants. They must also keep exactly the numbers they have now. The second switch mixes named cases with the literals 4, 7, 8 and 9. If any moved constant ended up equal to one of those in the same switch, the build would fail with a duplicate label. If a number shifted silently, a rejected record could be logged as a warning, or the reverse. `Odrzucono` shares a branch with literal 4 and sets `status = 4`. `Anulowano` sits with 7–9 and only raises `status` when it is below 3. Those groupings have to come out the same.

Other files that compare or return these statuses need the same update: the XL and Optima exporters, and probably any other module built on the same base class. A check should confirm that the new constants equal the old ones numerically. A run of the export loop should then show three things. A record with an empty code is still rejected with the "brak danych" message at error level. An already-linked record is still rejected unless the table-42 exception applies. A successful export still creates the IMPEKSP link on the main database and increments `det_count`.